Several test files build the same fixtures by hand: an attachment field "receipt" on a process, a root process with its dataset attributes, and a member tied to a form field. The copies should be shared so that each test reads plainly and a fixture changes in only one place.

This test builds the "receipt" attachment field inline, and the attachment routing test in another file builds it the same way. Both add a member of type ATTACHMENT, commit so the member gets its id, then create a cf_bp_dataset whose member_path is that id, tied to the process found by design.ProcessId. I am moving that into one internal static helper, AddReceiptField, in RoutingInstanceTests and calling it from here. Making it internal rather than copying it keeps the two tests from drifting apart.

The helper commits the member but not the dataset. Its comment should say so. The caller here goes on to save the attachment through AttachmentHelper, while the routing test commits right after the call, so each caller chooses when the dataset is committed. The same kind of cleanup applies to the root-process setup and the member-with-field setup in the other test files. No test asserts anything new, and these tests should still pass unchanged.